A scroll whose speed on an axis is negative never finishes, or it finishes at the wrong point, because the end check on that axis ignores the sign of the speed. Scrolls with negative speed on either axis should end correctly, with reverse mode still honoured, so that one-shot and ping-pong scrolls stop or turn around as they should.

Right now xFinished and yFinished call isValueFinished on each offset component and pass only m_reverse as the direction. An axis with zero speed already counts as finished. For a nonzero axis, though, the check assumes the offset moves in the direction implied by m_reverse alone. A negative scrollSpeed component makes the offset move the other way. So the check probably waits for a bound the value never reaches, or it fires at the start. That breaks the end of the scroll and the PingPong branch after it.

The fix I want is to flip the direction per axis: pass m_reverse != (scrollSpeed.x < 0f), and the same for y. This XOR keeps isValueFinished unchanged and handles a negative speed combined with reverse, where the two flips cancel. I'd rather do this than normalise the speed elsewhere, because the sign is needed to move the offset. Tests should cover positive and negative speeds on each axis, with reverse on and off, for both one-shot and PingPong styles.